A program that creates a form on a pool thread, such as a report generated in the background, leaves that thread holding a window synchronization context. Later code that runs on that thread, for example another program's logger loop, can then resume its awaits in a later test's window loop and stay there. Tests that start long-lived background loops on the pool need those threads clean first, so one test's windows cannot capture another test's work.

Right now the static constructor of Apoio sets WindowsFormsSynchronizationContext.AutoInstall to false. The aim is that a form built on a pool thread never installs a context there. It also changes how every form in the run behaves. I'm dropping it and cleaning the pool directly at the moment it matters.

The new helper, LimpaContextosDoPool, queues 64 tasks with Task.Run. Each sets the current SynchronizationContext to null and then waits on a Barrier of the same size, so no thread can take a second task until all 64 have started. That spreads the tasks across 64 distinct pool threads, and Task.WaitAll waits for all of them. The edge case: if the pool has fewer threads than 64, the barrier holds until the pool grows enough. The static constructor already reads the minimum with GetMinThreads to raise it, which should probably let that happen quickly, but I should check the value it sets. Threads beyond 64 are not cleaned. The caller for now is the InstaladorTests constructor, since the installer's logger runs on the pool for the rest of the run. A useful test would create a form on a pool thread, call the helper, and confirm that a later await on the pool does not resume in a window context.